The firing flags on the input manager are called RBDown and LBDown, as if they were the bumpers. They are actually set from the right and left analog triggers. The names should say triggers so that gameplay code and tests read correctly and nobody wires shooting to the wrong buttons.

The gamepad polling sets inputManager.RBDown when Triggers.Right is above 0.05, and LBDown when Triggers.Left is above 0.05. The weapon manager fires the right gun on RBDown and the left gun on LBDown. So the "B" (bumper) in these names is wrong. I am renaming them to RTDown and LTDown everywhere: the field declarations, the reset method, the trigger polling, the two shooting checks in the weapon code, and the object initializers in the weapon tests. Adding new trigger fields and keeping the old ones would leave two names for one meaning, so I am not doing that. A full rename is the cleaner fix, and the compiler will catch any use I miss.

Behaviour must not change. The 0.05 threshold stays, and so do the overheat and canShoot gating. The tests only change their initializers. They should keep passing as they are, showing that both slots still fire when the trigger flags are set and that the left swirl gun still moves its shot by (15, 0).